The automation tests cover only a full, uninterrupted measure run. Nothing checks that cancelling a run partway through actually stops it. If a cancel during alignment failed to halt the sequence, measuring and writing the .dmo export would still happen and no test would notice. I want the existing run test to also confirm that a cancel issued mid-run ends the run after alignment, with no measurement and no new export file, and that the completion callback still fires.

The test class acts as its own align and measure object. Align and Measure just append "align;" and "measure;" to _steps. The test starts MeasureProcess on a new ValviviaPMPAutomation, waits on _done for completion, then checks the recorded scans and the contents of NAB_002.dmo. The automation already offers CancelMeasure, so this is a test-only gap: the cancel path exists but no test drives it at a realistic moment.

To cancel from inside the run rather than racing it from the test thread, I keep the automation in a local and store it in a field, _cancelOnAlign. Align calls CancelMeasure on it when the field is set. That makes the cancel land deterministically after alignment and before measurement. The field stays null for the first run, so the existing assertions don't change. After that run I reset _done and clear _steps, set the field, and call MeasureProcess again on the same instance. Reusing the instance also checks that a second run can start after a completed one.

The assertions pin down four things. MeasureProcess still returns true. The completion wait still succeeds, so a cancelled run must still signal completion and must not hang. _steps is exactly "align;". I also check that no NAB_003.dmo appears in the output directory. This probably relies on the export numbering moving on to the next index after NAB_002, which I should confirm in the export naming code before depending on it.